The emulated DesignWare MAC borrows interrupt-status constants for unrelated purposes: the TX-start bit in the operation mode register and the chained-descriptor stride. It also writes the transmit-unavailable status as a bare number. Each value should express what it actually means.

Today, a write to offset 0x1018 sets `_txRunning` by testing `value` against `DmaFbi`. That name reads like a fatal-bus-error status flag, not the start-transmit bit of the operation mode register. When the next-descriptor logic does not follow a chain pointer, it returns `address + DmaOvf`, which treats an overflow status flag as the descriptor size. If those constants do not equal bit 13 and 16, TX never starts or the ring walk steps wrongly. Even if they happen to match, the code misleads. I test bit 13 directly, the same style used for the rx start check on bit 1, and step by the 16-byte descriptor.

The reverse happens in ProcessTx. When the current descriptor is not owned, the unavailable condition sets `_status` with a bare `1 << 2`, which belongs under the named `DmaTu` constant. I need to confirm `DmaTu` exists with that value and that the other uses of `DmaFbi`/`DmaOvf` really refer to status bits. Tests should pin down three things: writing bit 13 to 0x1018 starts transmission, an unowned descriptor raises bit 2 in status, and an unchained ring advances by 16 bytes.